The stock entry form still refers to a base form and shared modules under names that do not match the common library the rest of the application is built against. The result is that the form's partial class files do not line up with that library. I want the form, in every one of its partial files, to use the common entry-form base and the shared settings, definitions and master-lookup helpers the other screens use. The form should then build and behave exactly as before: the same function keys, editor formats, digit settings and sign rules.

Today this part of `StockEntryForm` inherits from `BaseEntryForm`. It reaches shared state through three qualifiers. `AppCore` holds the editor character-set formats and the decimal-digit settings. `SharedDefinitions` holds the lot flag enum. `DenkuLookup` holds the 伝区 and 品種 index lookups. The F5 enabling logic also qualifies its enums with `BaseEntryForm`. The common library this form should sit on exposes the same things as `FRM_COM01_001`, `FK01`, `FKDef` and `FK07`. So every reference here has to point at those names for the class to resolve against it.

The class is partial and split across several files. In VB every partial declaration that states an `Inherits` clause must name the same base. Because of that, I can't repoint the base in this file alone. The sibling partials also switch to `FRM_COM01_001`. They change their own references as well: the lot flag and numbering-method enums, the input date limits, the date formatter, the stock header record type and the item record type. This file's job is to make its share of the references consistent with that set. I leave its logic alone.

I'm deliberately not adding aliases or wrapper modules that keep the old names alive and forward to the new ones. That would leave two spellings for the same settings across the form, and the next reader would have to check which is authoritative. A straight rename keeps each reference pointing at one shared definition. I also keep the explanatory comment in step, so the note about where decimal places come from names `FK01`.

There are a few places where the rename could quietly change behaviour, and I need to look at each. In field 12, the lot flag comes from an integer cell through `CType(..., FKDef.genmLotFl)` and is compared with `FKDef.genmLotFl.LOT`. That is only correct if the numeric values in `FKDef` match the ones stored in the sheet, so that enum still needs a check. The `FK07_GetDenkuIdx` and `FK07_GetHinsyuIdx` calls take `m_Denku` and `m_Hinsyu`. Their declared types have to match what `FK07` expects, or the call will not bind. The hinsyu combo also relies on its items being in the same order as `m_Hinsyu`, and that assumption has to carry over. The base `FRM_COM01_001` must provide `SyoriBtnChg` together with `SyoriBtnIdxCom.F5` and `SyoriBtnState.CanUse`.

The editor settings must come out identical. The code editor keeps its 20-character limit and takes its format and IME mode from `FK01.gusrEditerCharSet_MstCd`. The 12-character code editor takes its format from the same source. Quantity-type fields keep 7 integer digits within ±9,999,999, with decimals from `gKetaSUR_SYOSU_DISP`, `gKetaJUR_SYOSU_DISP` or `gKetaNAGASA_SYOSU_DISP`. The unit price keeps 9 integer digits and `gKetaTANKA_SYOSU_DISP`. The 9-character slip-number editor uses `gusrEditerCharSet_DenNo`. Only the qualifier moves in each case. I also need to grep the rest of the project for any remaining `BaseEntryForm`, `AppCore`, `SharedDefinitions` or `DenkuLookup` uses tied to this form.

For testing, the first check is that the whole partial class compiles with a single consistent base. After that, I'd confirm that F5 becomes usable in Edit_2 mode when DB update and edit rights are both present. Each editor should show the same maximum length, format and decimal places as before. A lot-managed row should pick the lot editor with its side-button behaviour unchanged. The sign rule should follow the 伝区 row found from field 31, as it does now.